The swelling level's test class covers earlier stages but has nothing for two later steps in the J39 flow. The first is the bee-sting stage: three bees are sprayed dead, the Detol bottle has its cap opened and is sprayed until the bar fills, and then the picker comes in. The second is the fat-removal and sole-stitching stage: the suction gun clears two fat sites, the needle makes six stitches, and then the bandage appears. Without tests, a regression in either handoff would go unnoticed. I want each stage played end to end and its visible outcomes asserted.

The test class already has helpers built on the World base: Tool, Obj, Box, Parts, Kids, Rub, P, NoErrors, plus Engine.Drag, Engine.Tap, Engine.Run and Engine.Frame. The earlier tests end with an assertion that the active scene name is empty and then NoErrors. That tells me the harness builds scenes by hand and drives the scripts frame by frame. Two J39 scripts groups have no coverage: BeeSpray, BottelDrag, BottelCapItween and BottelCapScript for the bee stings, and DragSuctionGun with SoleNeedelScript for fat and stitching. I'll write one test per stage and follow the style of the earlier tests instead of building a new fixture.

For the bee stage I need to set up every reference the scripts expect. The spray needs Bee1 through Bee3, picker, DetolBottel and Cotton. The bottle needs Picker, SprayPoint, Pbar and DrayerParticles. The cap needs bottel, and PickerCap needs PickerGameObject. Each bee gets a child "Dead" holding a DeadBeeAnim. Pbar gets one kid through Kids, and the arguments 1000 and 500 probably set up the fill bar, but I still need to check how Kids reads them. I disable the picker's and the bottle's colliders at the start, so the test shows the script turning them on. The tween-in positions I plan to assert are 2.32 for the spray, -2.6 for the bottle and 2.48 for the picker. I still need to confirm those are the real targets in the scripts.

For each bee, the sequence should go: drag the spray onto it, the Animator stops, after a delay the MeshRenderer and BoxCollider turn off, and then the dead bee falls to a local y of -7 and deactivates. Once all three bees are done, the spray hides, the cotton shows and the bottle slides in. An important edge case is dragging the bottle before its cap is off. That must not activate SprayPoint, and I want the test to check it. After the cap is tapped away, rubbing the bottle for enough frames should fill the bar. At that point the bottle and Pbar hide, the picker appears, and tapping PickerCap turns on the picker's collider.

For the gun, Fat holds two place objects, and each place holds 22 pieces. Dragging to the first site and running for a while should clear every piece at that site and leave the second site untouched. The gun should also return to a y of -3.39, which I need to check against the script. After the second site, the script probably destroys both the gun and its Fat. With Unity's overloaded equality, the test can check that with gun == null and gun.Fat == null. The needle should then move to x 0.

The needle works through seven wound kids, and only the first starts active with its collider on. Each stitch should turn off the current wound's collider, hide that wound after a short wait, and activate the next wound. After six stitches the needle hides and the bandage slides to x 2.64. Pointer, NeedelPoint and Bandage start inactive, so the test shows the scripts activating them.

The timings I pass to Engine.Run (0.8, 1.6, 6.5, 0.7) are my guesses at delays that cover the coroutines and tweens. If a run falls short, the test will fail loudly, so I'll adjust against the actual script values. Both tests end with NoErrors to catch any logged exceptions, such as a missing reference I failed to set up.